Protective-device values come out wrong when they are written into a report table. For a residual-current device, the "In" column is filled from the ordinary rated current instead of the device's residual current. In the non-RCD branch, the "Ia" column gets the raw, unconverted value, and the conversion result overwrites the rated current instead. Picking a device from the fuse selection window passes Ia without its unit. Each column should hold the right quantity, converted to that column's unit and rounding, because engineers read these measurement reports directly.

Several paths in this window write fuse and RCD data into a row. In the RCD branch, when the grid has the "In" column and fuseRCD is set, the code calls Raport.DajWartoscWJednosceSpecjalnej with FuseIn as the input. It writes the result back to FuseIn and stores it with WstawPoleTekstoweSQL. For an RCD that column should hold the residual current, which lives in Fuse_Idn. So the input has to be Fuse_Idn, while the output still goes to FuseIn, since that is what WstawPoleTekstoweSQL then stores. I keep the output target as it is so the insert call needs no change.

Further down, in the else branch that handles "Ia", the conversion reads FuseIa but its out parameter is FuseIn. The next line, dane.AddOrEditCell, stores FuseIa under the "Ia" column, so it gets the value before the unit and rounding from JednostkiKolumn and ZaokragleniaKolumn are applied. Meanwhile FuseIn is silently replaced by a converted Ia. That looks like a copy-paste slip from the In handling above. Pointing the out parameter at FuseIa fixes both effects. I should still check whether anything after this branch reads FuseIn and was, by accident, depending on the overwritten value.

The third problem is at the call site that runs after OknoZabezpieczenv2.FormFusev2.OpenFormFusev2 returns true and daneWstawione is not null. It passes fuse.Ia to UniwersalInsertFuseToDataStorage. The arguments around it use the unit-bearing forms, fuse.InUnit and fuse.Idn1000Unit, so Ia should come in as fuse.IaUnit. The conversion inside the insert path probably expects that form. I could instead change the parameter type or convert inside UniwersalInsertFuseToDataStorage. Matching the neighbouring arguments is the smaller change and keeps the function's contract as it is. I need to confirm that IaUnit exists on the fuse type and has the type that parameter expects. The else branch for the database path, keyed by R00k_1_ID, should be checked for the same Ia mix-up.

For tests, I would insert an RCD whose rated and residual currents differ and check that the "In" column shows the residual value in the column's unit. Then I would insert a non-RCD device and check that "Ia" is converted and rounded while the stored In stays unchanged. Finally, I would pick a device through the selection dialog and check that Ia lands in the column unit, not as a raw number.